When the lobby sends a received_from_bridge event to the bridge, it is logged as an unhandled lobby event and dropped, so open tables never get lobby replies or notices. Tables should receive these messages, for example answers to their lobby API requests.

Right now the lobby event switch in PBBridgeApplication knows firebase_token, session_key, fraud_recheck and join_table. Anything else falls to the default branch, which only logs "[Bridge] unhandled lobby event". In the other direction, tables are starting to route lobby_api_request and lobby_action_request up to the lobby through TableManager. The reply comes back as received_from_bridge and then stops at the bridge, because nothing forwards it. The table client already knows what to do with received_from_bridge: it passes it to the lobby receiver.

I'll add a case that calls TableManager.Instance.SendMessageToAllTablePipes with the same event name and the data left unchanged. The lobby's message doesn't say which table it is for, so sending it to every open table is the simplest correct routing. Each client decides for itself whether the message concerns it. I'll also update the class summary.

The test should drive the whole round trip. A table sends lobby_api_request and the lobby sees it. The lobby then replies with received_from_bridge, and that reply should reach both the sending table and the other open table with its fields unchanged.